The player-kill script, like the other movement scripts, keeps its SpriteRenderer in a field called `amg`. The name says nothing about what it holds, which makes the immunity color logic harder to read. The field should get a descriptive name, consistently across the scripts that share the pattern.

In killplyer, `Start` caches `GetComponent<SpriteRenderer>()` into `amg`. The field is then used only to tint the sprite. A pickup sets `timer = 4` and turns it yellow, and `Update` turns it back to white once `timer <= 0`. The same opaque `amg` field, caching the same component, also appears in Eatmove, sharkmove and Trawlmove. There it drives color, sprite swaps and `flipX`. I'll rename it to `spriterenderer` everywhere so a reader sees the component type at a glance and the scripts stay consistent.

The field is private and unserialized, so renaming it should not touch any Inspector data or scene references. Behavior must stay identical. That means the same colors, the same timer threshold, and the same sprite and flip logic. This is a pure rename, so the only check is that every project script compiles and that immunity still shows as yellow and reverts to white as before.